The letters list calls the letter and file access models through ref parameters. That suggests the caller's list is read or merged, when each call only fills a result. It also forces placeholder initialisation. The access models should return results through out parameters, with the call sites updated to match, so the calls say what they do.

In the control, Load and Search call _letterAm.SelectByRule and _letterAm.Search, passing _letterDms by ref. Then, for each letter, they call _fileAm.SelectByLetter with fileDms by ref and wrap the results in a LetterVm. The access model methods probably only assign the list and never read the incoming value, so ref here is misleading. With out, the compiler makes each method assign the list on every path. It also documents that the caller's value is ignored. The new MailsController also uses LetterAm and FileAm and should rely on the same contract.

I am moving the access model signatures in DbWorker to out, so every caller has to change in step. The compiler will flag any call I miss. Behaviour in this control stays the same. The fileDms = null initialiser is no longer needed, but it does no harm. Each iteration gets a fresh list from SelectByLetter, so LetterVm instances don't share state. A test should check that Load and Search still fill CurrentLetters with one LetterVm per letter, each carrying the files for that letter only.